In Manage Category, dragging several selected rows at once scrambles them: when two adjacent categories are dropped below their old place with the drop in the upper part of the target row, or above it with the drop in the lower part, they land in the wrong order. Answering No to the category-variable rename warning also goes wrong. The old name is restored, but the warning is never shown again, so a second rename goes through without asking. A group drag should keep the rows' order, and the warning should keep asking until the user confirms.

In ManageCategory the drop handler works out a newRowIndex and an InsertType. For Before and After it walks the movedCategories list, removes each category and inserts a clone at newRowIndex. With one row that is fine. With a group, every item goes to the same index, and the earlier removals shift the list under that index. I have not traced the order the loop visits the items, but the effect is the same in two cases. Moving the group down with Before, or up with After, leaves the group's items out of their original order. I want to fix only those two directions. The other combinations already seem to come out right, so I would rather not disturb them.

The fix stays inside the two existing loops, with a conditional offset. For Before, when dataSourceRowIndex is past the last selected source index (data[data.Length - 1]), item i goes to newRowIndex - (movedCategories.Count - 1 - i). For After, when dataSourceRowIndex is before the first selected index (data[0]), item j goes to newRowIndex + j. Otherwise the old newRowIndex insertion stays. I could rebuild the list outright: remove the whole group, then insert it as a block. That would touch more of a method I only partly understand, so I keep the change local to the cases that fail.

The rename warning has a similar ordering slip. CategoryNameChangeWarningShown is set to true right after ShowDialog, before the No branch restores the old value with SetRowCellValue and returns. So declining still marks the warning as seen. I will set the flag only after the No check. Then a No restores the name and leaves the flag unset, and the next rename asks again. A Yes sets the flag as before.

For tests, the existing drag test carries inline mouse-event code that only handles dropping near a row's bottom edge. I will pull it into a Drag helper that takes the source row, the target row and a before flag. The helper puts the cursor a few pixels inside the top or bottom edge of the target row, then sends OnMouseDown, OnMouseMove and OnMouseUp through Call. The old test becomes a single call with before false. A theory then selects two adjacent rows and drags them. In the first case, rows 3 and 4 go after row 1, an upward move. In the second, rows 1 and 2 go before row 5, a downward move. Each asserts the first six category names in full, since a partial check could miss a swap inside the group.

For the warning, a test answers No to any dialog containing "change the category variable?" and edits row 1's name to "VisitDate" twice. After each edit it checks the warning count equals the attempt number and the name is still DateOfService. That pins down both halves: the value is restored, and the prompt is not suppressed afterwards. The harness drives the grid through CurrentCell, BeginEdit, EditingControl and EndEdit. I should check that this path really reaches the cell-value-changed handler rather than some test-only shortcut.